The UT, MT and PT report windows under the HJGL check-management pages are not covered by any test. Their listing page is not in the repository, so the only way in is the address the listing would build: a reportPrintId made of pipeline, specification, method, batch and joints, plus the steels and the welding method. We need to know that for a trust of each method these windows open prefilled from the trust, list the joint's rating, and save the report under the method's own code with the windows' defaults. Otherwise a regression in the three would go unnoticed.

The existing check tests build a trust through the Request helper. That helper gives me the pipeline id, a joint, the trust id and the request item, and earlier tests already assert on printed ISO rows. The UT, MT and PT report edit windows have no list page here, so no test reaches them by clicking. I have to open them at the address the list would build. The reportPrintId is a pipe-joined string of the ISO id, the joint description, the NDT type id, the batch id and the joint selection. It is followed by STE_ID, an empty STE_ID2 and WME_ID, and it must be URI-escaped because it has pipes and possibly non-ASCII text.

The windows only have something to list after the joint has been rated. So first I save a rating through QualityRating.aspx for the trust's batch, with a defect text in the rating column. I also set the joint's WME_ID to the seed method, because the windows probably filter joints by welding method. I read the batch id from HJGL_CH_Trust and the joint description from HJGL_PW_JointInfo rather than guessing them.

For each of the three codes, I insert an NDT type with that code and point the trust's CH_NDTMethod at it. I use a new NDT type for each code instead of relying on seeded ones, so the saved row can be found unambiguously by NDT_ID, BatchId and ISO_ID. Then I open the matching report window and assert three things. The ISO number field is prefilled with "ISO-" plus the seed code. The rating text appears in a grid row. Saving reports success.

The last assertion reads back HJGL_CH_TestingReportPrint. It checks that Type is the method code and that TestingTime and HotProessState carry the windows' defaults, which I expect to be tested after welding and stress relieved. This pins both the code mapping and the defaults. One thing to watch: the trust's method changes across iterations while the batch and ISO stay the same. Keying the lookup on the fresh NDT id keeps each iteration's row separate even if earlier rows remain. Supporting helpers such as Admin.RowIndexOf, Admin.Click and NameOf already exist in this file's usage, so no new helper should be needed. I still need to confirm that the window pages accept this exact parameter shape.